The test that checks a won Annihilation battle returns home with the server's rewards does not play a match. It reaches into protected parts of the game info through a subclass. It builds a pawn, replication info and controller by hand, fakes the score, and calls the result generation directly. So it shows the result screen data can be computed from a staged state, not that a real match ends in a win and reaches the result scene. The test should drive a real match from start to result, and its assertions about rewards, back scene and shown results should stay the same.

Right now the test goes around the game flow. A nested Anni class exposes WaitForOtherPlayersLogin, StartMatch and GenerateResultParameter. The test runs the login coroutine to the end by hand. It adds a pawn with CPawnReplicationInfo keyed to the local user, registers it on the scene, possesses it with a new CPlayerController, and sets the GRI score to 1 to 0. It stuffs the pawn's replication data into ReplicationDataCache and then calls the result step itself. Each of those steps copies what the game does for itself. If the real order of events or the registration changes, the test can still pass while the real path is broken, or fail for reasons the game never hits.

I want the match started the way a player starts it. The battle flow tests already have StartFromDebugMenu, which loads the table's field and mode scenes from the debug battle menu. I'll call it with Annihilation, a max score of 1 and a time limit of 180, inside a LocalGameServer. It is private today, so it has to become internal for this class to reach it. I thought about keeping the subclass and only swapping the hand-built pawn for a spawned one. That still skips the transition from match end to result, and that transition is the part worth covering, so the subclass goes entirely.

With a real match there is some timing to handle. I wait with RunUntil, up to 1200, until FindObjectOfType returns a CGameInfoOnline_Annihilation whose IsMatchInProgress is true. The rewards then go onto the user replication info from CNetworkManager.Instance.GetMyUserReplicationInfo(), not the one InRoom used to return. They must be set before the kill, so they are in place before the result is produced. The kill target is the first CPlayerPawn on team 1 that is Alive. That assumes the local player sits on the other team, which I should confirm in the mode setup. After that I wait up to 1200 for the active scene to be named "result".

The assertions stay as they are: backScene is "home", localResult is Win, ownerWin is 1, and before the tutorial the base exp is the fixed 40. The check on the results list now uses Assert.Single with a predicate for an entry containing "owner". A real match may produce entries for other players too, so the old Single() on the whole list would be wrong. The test should pin down that the real flow alone carries the server-given rewards and the win through to the result data.